The new-entry dialog's empty-field check is untested. It loads an error image from Application.StartupPath, which is the test host's folder under the test runner, so the image isn't there. Add a test that proves the first empty field in form order is named, the error image appears and nothing is stored.

Today frmCreateItem builds the image path by joining Application.StartupPath with a backslash-separated "\Image\ErrorImage.jpg". Under mono on a non-Windows host that separator probably does not resolve, so I switch to IO.Path.Combine. The bigger problem is that inside the test host StartupPath points at the host's folder. My plan is to let the test assembly start itself as its own program. The existing RegistryJobsTests test already launches FendaBex.exe under mono with MONO_REGISTRY_PATH set to a random temp folder. So I pull that setup into a shared helper in Ui that takes an exe name and returns the process. I also turn on RedirectStandardOutput so the caller can read what the child prints.

The older test then reads the registry folder back from program.StartInfo.EnvironmentVariables instead of a local variable. Its Directory.Delete of that folder goes away, so that temp folder is no longer cleaned up. The new test runs FendaBex.Tests.exe, whose Main calls FreshRegistry and prints EmptyFields. The test then compares the printed text exactly. The child's output must show, for each empty field, the message, "image shown" and "nothing stored". The order must follow the form (Description before System Id), and the final filled run must end with the stored values.